The chart token type that holds a label's position, size, text and baseline is hard to read. Nearly every method stores its return value in a throwaway `_the_result` local and returns it on the next line. This happens in `create`, each copy-with setter, `Equals`, `eq`, the per-field comparison helpers, the string builder method and `MemberwiseClone`. The doubled lines hide what each method actually does and make reviews slower. I want these methods to read plainly, each returning its value directly. Behaviour must not change at all, including null checks, equality, string output and cloning.

Right now nearly every value-returning method in `VCLabelToken` follows the same two-step form. It declares a local named `_the_result`, assigns it the expression, and returns that local. This covers the static `create`, all six setters (`setX`, `setY`, `setW`, `setH`, `setText`, `setBase`), `Equals`, `eq`, the six `eqX`…`eqBase` helpers, the method that builds the string with `sb`, and `MemberwiseClone`. The local is only ever read on the very next line, so it adds a line per method and carries no information. The sibling types `VCLabel`, `VCLegendElemRgn` and `VCLabelTokens` have the same pattern in their factories, setters and equality methods, so I am handling them together for consistency.

The fix is to return each expression directly. I am deliberately not doing more than that. I could turn the getters and setters into expression-bodied members, or fold the six `eqX`-style helpers into one inline comparison inside `eq`. Either would change the shape of the type well beyond the noise I want to remove, and it would make the sibling types diverge from each other. I am keeping the helpers, their `v1`/`v2` locals, and the existing comments, including the note that text uses the J# string equality. The only edit is to collapse the temporary.

Evaluation order is the thing to watch, and it is preserved everywhere. In `create` and `setText`, `SchemaException.ensure(text != null)` still runs as a separate statement before the constructor call, so a null text is rejected exactly as before. In `eq`, the early-return checks above the final comparison stay untouched. The `&&` chain across the six field helpers keeps its declaration order and short-circuiting. In `MemberwiseClone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone(this)` remains its own statement ahead of `base.MemberwiseClone()`, so whatever that first call does still happens first. The string method still appends every field and the closing brace before calling `sb.ToString()`.

There are a few edge cases to keep in mind. `Equals` with null or with a foreign type still yields false through the `is` test, before `eq` is reached. `eqText` keeps its three-way handling: both null means equal, exactly one null means not equal, otherwise `StringImpl.equals`. Since each returned expression has the same static type as the local it replaces (`bool`, `string`, `object`, or the token type), overload resolution and boxing cannot shift.

Outside this type, I apply the same change to `VCLabel`, `VCLegendElemRgn` and `VCLabelTokens` wherever it touches factories, setters, `eq`/`Equals`, `add` and `put`. Whether other generated types in the namespace carry the same pattern still needs a look. I will leave any I do not touch alone rather than half-convert them.

Tests should pin behaviour, not structure. `create` with null text must still throw through `SchemaException`, and so must `setText(null)`. Each setter must return a new instance in which only that one field differs from the original, and the original must stay unchanged. `Equals` must be true for two tokens built from identical arguments and false when any single field differs. It must also be false for null and for an object of another type. Text comparison must stay case-sensitive. The string output must keep its existing field labels and ordering, such as the `base=` part and the closing `}`. A clone must compare equal to its source.